The land-lot parcel code is cluttered with casts that contribute nothing. Coordinates are cast down to a 2D point just to read X or Y. Every placeholder graph point and arc is built with each null argument cast to a layer, style, point or string type. This noise makes the parcel logic harder to read and review, and the same pattern runs through other graphic and surveying files. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same constructors are called, the same values are read, and formatted coordinates are unchanged.

In the parcel class, the geo-referenced coordinate properties format the first traverse point's northing and easting. They do this by casting the element of TraversePoints to CPGraphPoint, then casting its PtOrigin to CPPoint2D, and only then reading Y or X. Elsewhere the class builds CPGraphPoint placeholders in two initialisation paths: the empty GraphGeoReferencedPoint and GraphStartPoint. It also builds four seed points (north, east, south, west) for the extreme-point search, and a throwaway CPGraphArc used to densify perimeter arcs. In each of these calls, every null argument carries an explicit cast to CPLayer, CPStyle, CPPoint3D or string.

None of these casts changes what the code does, provided two things hold. First, reading X and Y through a CPPoint3D must reach the same members as reading them through CPPoint2D. Second, the constructor calls must bind to the same overload without the casts. My plan is to drop the intermediate CPPoint2D cast and the redundant this. qualifier, and to pass bare nulls. I will keep the outer CPGraphPoint cast on the collection element, because TraversePoints is a CPGraphObjCollection and the element type probably needs it to reach PtOrigin.

The real risk is in those two conditions. Before removing the CPPoint2D cast, I need to confirm that CPPoint3D does not hide X or Y with a new member. If it did, the cast would currently pick the base member, and removing it would quietly read something else. The CPPoint3D copy constructor passes the point straight to its base, so CPPoint3D derives from CPPoint2D. That makes the implicit conversion fine, but hiding still needs a look. For the null casts, a bare null can make a call ambiguous or bind to a different, more specific overload. So I need to check every constructor of CPGraphPoint and CPGraphArc with a matching parameter count. The factory code elsewhere keeps the cast in new CPGraphPolyline(null, null, (CPPolyline)null). That is a reminder that some types do need the cast to disambiguate. Where a cast is actually load-bearing, I leave it in place.

I considered a narrower alternative: only trimming the string casts and leaving the layer and style ones. It buys nothing. Either the overload set is unambiguous with bare nulls or it isn't, and the compiler tells me which. The same cleanup is being applied across the graphic factory, the engine viewer, the surveying nullable-double getters, and CPPoint3D itself. I'll keep the style consistent here rather than half-doing this file. I am not touching the surrounding comments about placeholder validity or infinite seeds, since the behaviour they describe is meant to stay.

Some edge cases need to survive. The placeholder GraphGeoReferencedPoint is still created with no coordinates and the final true flag, so the IsValid check used to detect a missing reference point keeps working. The seed points still start at the opposite infinity with the false flag. An empty traverse list, or one holding only arc markers, therefore still returns infinite coordinates. The coordinate properties still index element 0, so an empty TraversePoints behaves as it does now.

Tests should pin down a few things. The formatted northing and easting strings must be identical for a known first point at several precisions, with the dot decimal separator. A freshly initialised parcel's placeholder points must report the same validity as before. The extreme-point search must return the same points for a mixed list, and the infinite seed when no real vertex exists. Beyond that, a clean build with no new ambiguity errors is the main guard.